The test helper that runs the program on its own UI thread takes over Mono's shared WindowsFormsSynchronizationContext invoke control once, when it first creates that thread, and keeps it for the life of the process. Other test classes in the same process that also rely on that control for their own UI threads then find their posts sent to the wrong thread. The helper should hold the control only while one of its own calls runs, then hand it back, so tests of different kinds can share one process.

Right now the helper's setup creates _ui, gets its handle, and then uses reflection to set WindowsFormsSynchronizationContext's static invoke_control field to _ui, so that posts from the wait window's background work reach the program's thread. That setup runs only once, guarded by Lock. Every later synchronization-context post in the process, including posts from unrelated tests on other UI threads, is then sent to _ui's thread. If another test comes first and creates the first control, the field already points at that test's thread, which is why the override was put there. But the override never ends, so it just moves the problem to every other test.

I want to scope the override to each call. I'll look up the FieldInfo once as a static field. Then, around BeginInvoke, WaitOne and EndInvoke, I'll read the current value, set it to _ui, and put the earlier value back in a finally block. That way it is restored when f throws, when EndInvoke rethrows, and when the TimeoutException is thrown. The setup no longer touches the field. This already happens inside the lock, so two of this helper's calls can't interleave. Other code may still write the field while a call runs. That isn't covered here, and I'll probably need to look at those other tests.

One thing I'm giving up is the null-conditional on GetField. If the field doesn't exist, the helper will now fail on first use instead of quietly doing nothing. That is acceptable while the tests run on Mono. A test should check two things: after Ui returns, invoke_control holds its earlier value, and during Ui, work that reports through the wait window, such as save and open in the project tests, reaches the program's thread.